The gusset brace code builds its per-position report dictionaries with a missing-value option name that the shared enum-keyed dictionary no longer offers, so it stops compiling against the consolidated option set. Missing brace positions must keep reading as null instead of throwing or creating placeholder entries. Execute and the report getters rely on that to skip positions with no report. This file, and the other holders of the old option names, should build again with unchanged behavior.

Four EnumDictionary<BracePosition, object> fields hold the reports: FFlangeConnectorReports, FWebConnectorReports, FBracesReports and FBoltedBracesSpecialReports. Each is built with MissingValueOption.ReturnNothing. The doc comments say a missing key reads as null, and both GetBraceReport and the presence checks in Execute depend on that. The shared MissingValueOption now has only three members: ReturnDefault, ThrowOnInvalidKey and Create. ReturnNothing is not among them, so these initializers no longer resolve.

Of the three, only ReturnDefault keeps the contract. It returns default(V), which is null for object, and stores nothing. ThrowOnInvalidKey would turn every "no report here" lookup in Execute into a KeyNotFoundException. Create is the tempting near-match, but it is wrong here. Object has a parameterless constructor, so a lookup would make and store a new object. The presence check would then see a non-null report, and the position would stop being skipped. It would also grow Count and Values, which cover only assigned keys. So I'm switching all four fields to ReturnDefault and rewording the getter comment that names the old option.

The other places that used retired names need the same sweep. These are TGussetJointSeismicDesignData, GussetConnectorObjects, the beam maps in the joint class, the connector map that used ThrowException (now ThrowOnInvalidKey), and OneOfEachTypeAssigner, whose Draw option I'm mapping to ReturnDefault. Any remaining references elsewhere still need a look. A test should check that looking up an unset brace position returns null, leaves Assigned false and Count unchanged, and that Execute skips a position with no brace report.